The visual editor and the rest of the ElreVia visualization code still live under the old `_3S.ElreVia` root namespace. The product's code is moving to `PELTELOR.ElreVia`, and this component has to follow. Any code that references the editor's types by the new name, or that the editor depends on under the new name, should resolve again. The rename must not change behaviour: element ids must still be allocated the same way, and change handlers must still subscribe and unsubscribe cleanly. It matters because the components in the set are built and consumed together.

Today the editor's `VisualEditor` user control sits in `_3S.ElreVia.VisualEditor`. It imports `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.VisualElem`, and in a few places it spells out the old root in full: in `CheckMaxElementId`, in the loop that walks `CurrentVisualElemList`, and where `AttachToElement` and its detach counterpart build a `VisualElementChangedHandler`. The neighbouring refactoring, visual object and event watcher files are getting the same root rename. Once the libraries this control uses answer only to `PELTELOR.ElreVia`, every one of those old-root names stops resolving.

I'll rename the `using` directives, the namespace declaration and each fully qualified `_3S.ElreVia` reference to the `PELTELOR.ElreVia` root. I'll leave the member bodies as they are. Several references are already written relative to the enclosing namespace, such as `ElreVia.VisualElem.IVisualElemList` and `VisualElem.IVisualElem18`. Inside `PELTELOR.ElreVia.VisualEditor` those still resolve through `PELTELOR.ElreVia`, so they need no edit. I could also shorten the long qualified names to relative ones, since the code already mixes both styles. I'd rather keep this a one-for-one textual rename, because then it is easy to review and cannot change overload or type resolution by accident. One thing I'll keep in mind: `_3S` needed the leading underscore only because an identifier can't start with a digit, and `PELTELOR` has no such constraint.

There are some edge cases. `VisualEditor` is a `partial` class, so its other parts, probably a designer file, must move to the same namespace. If they don't, the compiler sees two unrelated classes and the build breaks in confusing ways. The file also imports `System.Resources`, and embedded resource manifest names usually derive from the namespace. Any lookup that relies on the old name, such as a `ResourceManager` base name string, still needs a look. String identifiers kept elsewhere need a check too. The event watcher's `SystemInterface` attribute keeps `"_3S.ElreVia.VisualObject.VisualObjectEventWatcher"`, probably because that value is a persisted identifier rather than a C# reference. The same kind of string-based names may exist around this editor and should be left untouched unless they are really type lookups.

The rest of the set must land together: the other visual object files, the project settings for root and assembly namespace, and anything that loads these types by reflection or by full type name. A partial rename would compile in some assemblies and fail in others.

For tests, the first check is a clean build of every affected project with no leftover `_3S.ElreVia` references outside intentional string identifiers. Beyond that, I want behaviour pinned down. The id allocation should match the worked example in the comment: ids 3 and 7 yield 9 as the first new id, ids 3 and 4 yield 5, and an empty list yields 0. Nested elements that are not `IVisualElem6` should still be skipped along with their children. Finally, attaching and then detaching an element should leave no `ElementChanged` handler subscribed, so that removal through a new delegate instance still matches.